Three device bugs need fixing. Changing a device's state does not refresh the state shown in the UI. Comparing two devices throws when the first one has no features. Removing a device from the device list can drop some other device instead. Each fix wants a unit test so the behaviour stays correct.

In Device, the UI state setter only raises "State", so bindings on UIState and UIStateString never hear about the change. It should raise both of those names. Equals calls this.Features.WriteRequireCompare without a null check, so a device with no features, such as a bare NLM0010, throws. Guarding on Features != null makes such devices fall through to the memory comparison. I'm assuming two fresh NLM0010 devices have null memory and so compare equal, which I still need to check. In Devices.Remove, a single TryTake takes whatever item comes first from MyDevices, not the one asked for. I'll cycle through the collection once, bounded by the starting Count, and re-add every device whose Uuid differs. The in-line comment assumes TryTake returns the oldest device; that and the re-add order still need checking against the real collection type. Bounding the loop by the count keeps re-added items from being taken again.

The tests pin each fix down. Setting State = programmed must raise "UIStateString". Two feature-less devices must compare equal. After adding two devices and removing the second, the first must still exist and the second must not. The test then removes the first so the shared singleton stays clean.